The production acceptance screen does not compile. When a job position has no direct link to a sales-document line, it falls back to listing every customer order of the job, but that fallback asks for the job's documents under a document-type name the enum does not appear to offer. Several other screens have the same problem, each with its own name for the same thing. I want the acceptance screen to build again and still list the job's customer orders (ZK) in that fallback, so managers see which orders the work is for.

In the acceptance screen, two places build `zamowienie_lw`. When `DoPozycjaDokumentu` and its `Handlowy` are present, that one document is used. Otherwise every document filed under the job's `Dokumenty` for `TypDokumentuGT.Zamowienie_od_odbiorcy` is added. That member name is probably not in `TypDokumentuGT`. The other screens reach for the same concept as `Zamowienie`, `ZamówienieOdbiorcy` or `ZamówienieOdKlienta`, which points to guessed names rather than real ones. The new rozbieżne-terminy window, and the code that reads the job's customer orders elsewhere, key on `TypDokumentuGT.ZK`. So ZK is the member to use, and I switch both fallbacks to it.

I could add an alias member to the enum, but the values are probably stored as the link `Typ`, so a second name would split or duplicate stored data. Pointing every caller at `ZK`, and at `ZD` for supplier orders in the order form, keeps one meaning per type. The nearby code already skips null entries and null `DokumentGT`, and the `Any(x => x != null)` check still guards the later pick, so I leave that handling alone. The indexer on `Dokumenty` may throw when a job has no ZK entry. That behaviour is unchanged here, but it still needs a look. I also import `Produkcja.UstawieniaProdukcja`, which something in this file probably needs. I should confirm that once it builds.

A test should check two cases. With a direct `Handlowy` link, only that document is collected. Without one, all the job's ZK documents are collected and nulls are ignored. It should also check that non-ZK documents on the job, such as a ZD, never show up in the list.